The code that registers the standard and unique-header display managers keeps a redundant local copy of the loop variable. It adds noise without changing behavior. Similar leftover temporaries elsewhere in the project should also go, so the code reads plainly while keeping its current behavior.

The foreach over standardDisplayManager and uniqueHeaderDisplayManager copies displayManager into a local named manager. It then uses that copy to add the manager to the chain, to subscribe GetFrames to TerminalModel.ChainLastObject.FramesReceived, and inside the lambda given to viewModel.AddRelease. This is the old workaround for closures capturing one shared foreach variable. Since C# 5 the foreach iteration variable is fresh on every pass, so the release lambda already captures the right instance. The copy is dead weight, and I can use displayManager directly. This holds only because it is a foreach and not a for loop over an index. The project probably targets C# 5 or later, but I should check that.

The other cleanups are of the same kind. I inline the description temporary in the enum converter. I assign factory.Create() as MainViewModel straight to the field instead of going through a local that shadows it. A test should invoke the release and check two things: neither manager receives frames afterward, and both are gone from the chain. That confirms each lambda unsubscribes its own manager.